The scenario-actualisation code in the accounting administration module uses names for actualisation concepts that do not match the concept enumeration it now relies on. VAT is written "Tva" and favourites "Favoris", so the module does not build. All references should use the enumeration's names, so that VAT parameters and favourites are still classified and handled correctly when a scenario is set up from a reference ("étalon").

Right now this rules class fills ListeParametreActualisationTVA by passing ParametreActualisationConcept.Tva to InitialiseListeParametres. In both places where VAT codes become ParametreActualisation entries, it sets ConceptActualisationType to Tva. The enumeration as defined has no Tva member. Its VAT member is TVA, like TVAComptes and TVAJournaux, and its favourites member is the singular Favori, in line with Categorie, Journal and Rubrique. The screen handler in the étalon entry form also still compares against Favoris. Every reference has to move to these names, or nothing compiles.

I will fix the callers and leave the enumeration as it is. Its casing and singular style are consistent with other members such as TVAComptes, Categorie and Journal. Adding aliases like Tva or Favoris would put two names on the same concept, and any code that filters or compares by concept would then depend on which spelling was used. The choice matters most in InitialiseListeParametres, which probably picks entries out of listeParametreComplet by concept. The list and the generated entries must carry the same value, or the VAT list comes back empty. I still need to search the rest of the project for old member names. I also need to check whether concept values are stored as integers anywhere, because then member order would matter. A test should confirm that VAT parameters end up in the TVA list with ConceptActualisationType set to TVA, and that the favourites branch in the entry screen still runs.